The buy-in window no longer compiles against the current shared APIs. The buy-in type enum now names its first member differently. The out-of-gamechips window factory no longer returns a concrete view type. The buy-in window needs to build again, and it must keep closing itself on its countdown for an initial buy-in and keep handing the out-of-gamechips window to the windows manager.

When Model.Type changes, the listener sets the header to "IDS_BUYIN" when the value is 0 and to "IDS_BOARD_ACTION_REBUY" otherwise. It also starts a 55-second timer that calls Close, but only when the value equals BuyInType.NEW. That member is gone, and the initial-buy-in case is now BuyInType.BUY_IN. The header check compares against 0, so BUY_IN is probably the zero member. That keeps the timer condition and the header text in step, but I should confirm the enum ordering. In the bankroll path, when bankroll is below GetCalculatedMinValue(), the window closes and stores the factory result in an OutOfGamechipsWindowView. CreateOutOfGamechipsWindow now hands back an IWindow, which is the same shift the message-dialog handlers are making.

Casting back to the concrete view would tie this code to an implementation it never uses. The value only flows into WindowsManager.ShowWindow together with Model.TableGID, so the local can simply be IWindow. That means ShowWindow must accept IWindow, which I still need to check. A test should pin two things. The timer starts only for BUY_IN and not for a rebuy. A short bankroll closes this window and shows the out-of-gamechips window for the same table.